Calls that read and write device parameters clutter the code with explicit (ushort) casts on plain numeric parameter IDs and sub-IDs. Examples are the pollution-status reads at 2801, 2804 and 2807, the notice reads at 521 and 1502, and the fault flag at 300. One model file also casts the crawler to ParameterCrawler before each RawValue call. This noise makes the rules and models harder to read and review. I want these call sites to read cleanly, with bare numbers as IDs, while reading and writing exactly the same parameters and sub-IDs as before.

Today the rule checks call crawler.ReadFromDevice<Byte>, <UInt32> and <Byte[]> with every ID and sub-ID cast to ushort. The pollution rule reads all three status bytes before it checks any of them, and it returns true if any byte is nonzero. The notice rule masks with 0xFFFFFFE0. The fault rule treats any nonzero status byte as a fault. The casts change none of this, because every literal involved (2801, 2804, 2807, 521, 1502, 300, 0) is a constant that fits in ushort. C# converts such constants implicitly, so the casts are pure noise. I leave the logic, comments and try blocks exactly as they are and only drop the casts.

The same pattern appears in the date and time parameters, in the factory-dataset TryGetValue lookups and in the relay writes to parameters 151 through 157, so I clean those up together for consistency. In the date and time models I keep the casts on SelectedDate and SelectedTime members such as Year, Hours and Minutes. Those are int expressions, not constants, so they still need an explicit narrowing. In the model that casts crawler to ParameterCrawler before RawValue, the cast is probably redundant because the variable's static type already exposes RawValue. I still need to confirm that against the method signature.

The real risk is overload resolution. If ReadFromDevice, RawValue or the Parameters indexer has an int or long overload alongside the ushort one, a bare literal could bind to a different method. Likewise, if Parameters is a dictionary keyed by something other than ushort, TryGetValue could resolve differently. I need to check those signatures before relying on the change. A test should confirm that each rule still reads the same parameter/sub-ID pairs and returns the same results. For example, 0x11 from 521 gives false and 0x21 gives true, and an empty array from 1502 gives false.